The package provisioning test sends a few arbitrary bytes as the "package", which is not a real package. The test should send a realistic zip package containing a manifest, and still check that the device receives it unchanged and that an empty reply gives no response data.

Right now PackageProvisioning_SendsThePackage_EmptyReplyGivesNoCollection writes the shared Bytes array to a temp file, sends it through HttpPackageProvisioning, and asserts that device.Packages holds exactly those bytes and that ResponseData is null. Those bytes are not a zip. If package handling or the fake device reads the package contents, which I think is likely, the test no longer exercises a realistic path. I'll build the package in a MemoryStream with a ZipArchive opened with leaveOpen set to true, so the stream can still be used after the archive is disposed. It gets a single Manifest.xml entry holding a minimal PBBP reboot action.

The nesting of the using blocks matters. The entry writer has to be disposed before the archive, so the entry is flushed before the archive finishes writing itself. Only after both are disposed is package.ToArray() complete. The assertions stay the same in spirit: the device's single package equals those exact bytes, and an empty reply still gives null ResponseData. I'm keeping Bytes because other tests in the file probably still use it. The file probably needs a using directive for System.IO.Compression, and I still need to check that the test project references that assembly.